Snooze intervals on a custom situation are stored as seconds, such as "60,300,900". Today the time option model does not report them as whole minutes, so the config tool cannot show or compare snooze options in minutes. A minute total is wanted, with a test that confirms the conversion.

The TimeOptionModel constructor takes minutes and seconds and computes TotalSeconds as minutes times 60 plus seconds. Nothing gives the value back in minutes, though the snooze intervals from CustomSituationModel.GetSnoozeIntervals are naturally read as minutes. I plan to set TotalMinutes in the same constructor as TotalSeconds / 60. That keeps it consistent with TotalSeconds, and callers do not have to divide again in every place. It uses integer division, so seconds that do not fill a minute are dropped. That fits values like 60, 300 and 900. A getter computed on demand would also work. Setting the value at construction follows how TotalSeconds is already handled. I still need to check whether TotalSeconds can be changed later, because if it can, TotalMinutes would fall out of date.

For the test I'll extend the existing CustomSituationModel test. It should build a situation with SnoozeIntervals "60,300,900" and pass each interval into TimeOptionModel as seconds with zero minutes. It then asserts that the minute totals come out as 1, 5 and 15. That covers both the parsing of the interval string and the new minute total.